The plugin's public connection-location constants for a model or cache handed in through extended parameters ("DgnModelRefP" and "DgnCacheP") do not match the key names their extended parameters use, and they are not in the "file|model" form the location parser expects. The helper that builds a partial instance id also duplicates the internal format instead of matching it. Callers should get locations and ids that the connection provider and repository actually accept.

Today ConnectionLocation_DgnModelRefP_as_IntPtr is "DgnModelRefP" and ConnectionLocation_DgnCacheP_as_IntPtr is "DgnCacheP". The connection provider parses a location as "file|model" and recognises a model named after the extended-parameter key. So a bare "DgnModelRefP" would probably be read as a file path, not as a model handed in. I will build each location as "|" plus its extended-parameter key: empty file, model equal to "DgnModelRefP_as_IntPtr" or "DgnCacheP_as_IntPtr". Deriving them from the key constants keeps the two in step. The provider's doc comment has to name the new model strings and list "|" as the active model. The provider also has to stop rejecting a location whose file and model are both empty, because "|" now parses that way.

CreatePartialInstanceId concatenates the prefix, the model pointer in hex, the separator and the element id in hex. It ignores the connection. That string can drift from whatever format the repository uses to look up elements. I will have it delegate to Utils.CreatePartialInstanceId, passing the connection, so one implementation decides the format. Its doc comment should say it is a path with no local key. A test should check that connecting with each location constant plus its extended parameter reaches the handed-in model or cache. It should also check that an instance inserted with the id lands on that element.